The factory-default restore test in the ZXPToolbox tests is flaky. It reads the current power and mechanical adjustments and treats them as the factory values. If another test has already changed those adjustments on the printer, the test compares against the wrong baseline and fails, or passes for the wrong reason. It should hold whatever state earlier tests leave behind.

Right now the test opens the communicator and reads the power and mechanical adjustments. It keeps power.yellow and mech.CardCenterXOffset as "factory", bumps both by 5 and writes them back. Then it calls RestoreFactoryDefault with a temp backup path, runs ReadPrinterConfig, reads both adjustments again and compares them to the saved pair. The flaw is the baseline. The first read is only the printer's current state, and other tests change these adjustments too. So "factory" may hold leftover values that a restore will never bring back. Test order then decides whether it passes.

I'll get the baseline by restoring first. A small local function will restore factory defaults into the backup file, reread the config, fetch both adjustment structs and return the pair. I call it once for the baseline and once after the modification, and compare the two results. That proves a restore overwrites our edits and that the outcome repeats. It also removes the duplicated read sequence. Hardcoding factory numbers is the other option, but they are probably model-specific. The backup file now has to be created before the first restore and deleted only at the end. The assertion on the two Set calls stays as it is, so a failed write still reports this.error.description.